When a format has articles at more than two different prices, the printed summary only shows rows for the first two prices. Lines at any further price are silently left out, so totals and pack counts come out wrong. Each distinct price within a format should get its own row, with its lines counted exactly once, however many prices there are.

The print routine makes repeated passes with a do loop. On each pass, lines at the current price `prixEncours` are summed. The first line at a different price sets `nextLineBySelect` and stores its index in `indexDernierePosition`, so the next pass can pick it up. The flag is only cleared after a pass that is not the first. Once it is set, a third distinct price never gets a marker, because the `!nextLineBySelect` guard is already false. That is why at most two price groups per format are printed. The existing comment says the same thing.

My plan is to keep a list of prices already printed, `prixTraites`, next to `firstPassage`, so it probably resets per format just as that flag does. During each pass I record a candidate index for the first line whose price is not in the list. I skip the index being handled in this pass, `indexDernierePosition`. After the pass I add `prixEncours` to the list and set `nextLineBySelect` from whether a candidate was found. The candidate then becomes `indexDernierePosition`. The loop's exit condition probably still keys off `nextLineBySelect`, so it now runs until no unprinted price remains. Checking the list, rather than only comparing against the current price, stops a price from an earlier pass being re-marked and printed twice. Prices are compared by exact double equality, which matches the existing comparison. A test should cover formats with one, two, and three or more distinct prices, including prices that repeat in non-adjacent lines. It should check one row per price and that the totals match the sum of all lines.